The client's service registrations live inline in the top-level startup statements of the Blazor WebAssembly entry point. This covers the HttpClient, the API and domain services, the various contexts, AutoMapper, and the options bound from configuration. Nothing outside startup can reproduce that set. A test, or any other host that wants to build the same container the pages inject from, has to copy the list by hand, and that copy drifts as services are added. The full set of page-injected services and settings should be reachable as one reusable registration, and the app should behave exactly as it does today.

Today Program registers everything directly on builder.Services. That includes a scoped HttpClient whose BaseAddress comes from builder.HostEnvironment.BaseAddress, ApiClient, PersistService, ParticipantRegistrationService, TransactionService, the Transaction/Event/Demographics/Error/Gtm contexts, PageLockerService, AutoMapper with _AutoMapperProfile, and Configure calls for AppSettings and ContextSettings bound to their configuration sections. Because all of this sits in top-level statements tied to the WebAssemblyHostBuilder, it only exists when the real host starts. Nothing else can call it.

I plan to move the list into a public static extension method on IServiceCollection, placed in a PeldaNia.Client namespace block in the same file. It will take an IConfiguration and the base address as a string. Passing those two values, rather than the builder or IWebAssemblyHostEnvironment, lets a caller supply an in-memory configuration and any base URL without a WebAssembly host. Program then calls it with builder.Configuration and builder.HostEnvironment.BaseAddress. The OIDC authentication registration stays where it is in Program, because it binds provider options and is host-specific. Moving it would pull auth concerns into what callers reuse. I keep the namespace block after the top-level statements, which C# requires. The types it uses (ApiClient, the contexts, AppSettings) are probably resolvable through the usings already in the file, but I'll check the build. The method also needs IConfiguration and IServiceCollection in scope, and I should confirm those usings are already present or implicit. I return the collection so calls can chain.

Behaviour has to stay identical. The lifetimes stay scoped, the registration order matches, and the section names still come from nameof. A test should build a provider from a fresh ServiceCollection plus a configuration containing AppSettings and ContextSettings sections. Inside a scope it should resolve each registered service and IMapper, check that the HttpClient's BaseAddress equals the supplied string, and confirm the options bind.